Leaving the tank sale screen, by pressing Exit or after a buy finishes, loads the "SelectCharacter" scene. Players should return to the mech hangar ("MechAngar") instead. The screen also needs to keep compiling now that the project's namespaces have been reworked.

The screen has two ways out: OnPressExit, and the callback at the end of OnPressBuy. Both call Application.LoadLevel("SelectCharacter"). I'll point both at "MechAngar" so neither path still drops the player on the old scene. I don't see a third exit in this class. I still need to check that "MechAngar" is in the build settings under exactly that name, or LoadLevel will fail at runtime.

The file imports MMO.Client.Unity.Utils, and nothing here seems to need it any more. A separate Utils namespace now holds the store code. With that reshuffle, a bare SalesInfo is probably ambiguous or resolves to the wrong type. So I'll drop the import and write m_saleInfo's type as MMO.Client.Unity.Reseption.SalesInfo in full, rather than adding an alias. Tests should check that Exit and a finished buy both land in MechAngar, and that the file compiles with SalesInfo resolving cleanly.